The code refers to the same sex values under many different names. This file passes E_Sex.Sex_Man, and others use Male, male, Boy, MALE and person_male. Every call site should use the one canonical set of E_Sex member names, so the code compiles against a single enum and reads the same everywhere.

In this file the MenuListInfo for another union member is built with placeholder arguments. The real role data is written into its fields right after construction. The sex argument is E_Sex.Sex_Man, which is one more alias for "male" among the several spellings used across the project. Other call sites use Male, male, Boy, MALE, E_Sex_Main and person_male, and the unknown value is called UNKNOW. It looks like the enum is settling on E_Sex_Boy, E_Sex_Girl and E_sex_non, so old spellings like Sex_Man will no longer resolve.

The fix is to swap Sex_Man for E_Sex_Boy. Behaviour doesn't change, because the value is a placeholder like the neighbouring zeros and nulls. I'm not adding alias members to the enum, since that would keep the inconsistency alive. The related E_MenuButtonListItemType.NONE-to-None rename in other files follows the same cleanup. A successful build is the main check, plus a look at whether the union member menu still shows the same buttons.